When no data series is active and the user cycles to the previous or next series, the chart only looks at the last or first deck. If that deck has no visible series, nothing sensible gets selected and an exception is likely. Selection should instead fall on the first or last visible series across the whole chart.

When ActiveDataSeriesInfo is null, the previous-series path takes this.Decks.Last().Graph.DataSeriesInfos, filters out series where DataSeries.IsHiddenFromLegend is set, and calls Last(). The next-series path does the same with Decks.First() and First(). If that one deck has no series, or all its series are hidden from the legend, the filtered sequence is empty and First()/Last() throws, even when other decks have visible series. Flattening every deck's DataSeriesInfos with SelectMany, in deck order, fixes this. Last() then gives the last visible series in the chart and First() the first, which is the same as today whenever the end deck has a visible series.

I'm choosing this over a loop that walks decks from the end, because it is shorter and keeps the ordering. If no deck at all has a visible series, First()/Last() still throws. Whether that can happen, and whether callers guard against it, still needs a look. Tests should pin down a chart whose first or last deck holds only hidden series, or no series, and check that cycling with no active series picks the right visible series from another deck.